Several spots in the movie code do pointless work: a variable is set to an empty string and then immediately overwritten, and the rating filter converts filter.RatingHigh and filter.RatingLow to double when they are already numeric. This noise hides intent. It should be tidied without any change in behaviour.

When the folder list is loaded, the code sets `folders` to "" and then straight away assigns `Settings.Default.folderNames`, so the first value is never used. I can take the setting in the declaration. The later null-or-blank check still covers a missing value. In the rating filter, `Convert.ToDouble(filter.RatingHigh)` and `Convert.ToDouble(filter.RatingLow)` run on properties that already have a numeric type, so the conversion adds nothing. A plain assignment will only compile if those properties convert implicitly to double. That matches the wish to avoid the extra call. `data.ImdbRating` keeps its `Convert.ToDouble` because its type may genuinely need converting, and the surrounding try blocks stay as they are.

The same kind of tidy-up fits the other files too: inlining temporaries, dropping a duplicate StringBuilder, removing repeated ToLower calls and double casts. Tests should pin down that the high and low rating comparisons keep filtering the same movies, including values at the boundary, and that an empty or blank `folderNames` setting is still skipped.